Two helpers misbehave. IsValidPhoneNumber can hang for a very long time on a long run of digits that ends in a non-digit, such as forty ones followed by "x". It should reject such input at once. RightInnerXml turns escaped text like "&amp;lt;" into "<" when it should give "&lt;". Both hurt callers that rely on them for input checks and text round-trips.

The phone pattern "^[+]?(\d+-?\s*)*\d+$" nests a repeated digit group inside a repeated group, and both the dash and the whitespace in it are optional. So a run of digits can be split between iterations in exponentially many ways. When the final "$" fails, as it does on a trailing "x", the engine backtracks through all of them. I am rewriting the pattern so every repetition must begin with a real separator: a dash followed by any whitespace, or at least one whitespace character, then digits. Digit runs can then no longer be split ambiguously. The accepted language looks the same to me: an optional plus, digit groups joined by an optional single dash and whitespace, ending in a digit. "+420 123-456" still matches, and null still throws.

In RightInnerXml, "&amp;" is replaced first, so its output feeds the later replacements. Moving it last stops that double decode. The test should time-box the long-digit case and assert false. It is also worth checking "&amp;lt;".